The provision-position calculation in the HeadrigG4 exercise keeps its running x position in a local named with the escaped C# keyword `@abstract`. The name says nothing about what the value is and reads like a language construct, which makes the method hard to follow and review. The variable should carry a descriptive name, and behaviour must not change.

The method builds the `provisionPos` dictionary. It reuses one float local three times. First it holds `pProvisionCenterX + com23 + com12`, then `pProvisionCenterX - com23 + com13`, then `pProvisionCenterX` alone. Each value is normalised against the cart's travel as `(value - min) / (max - min)` and stored under PP_1_2, PP_1_2_3 and PP_1_2_3_4. PP_UNDEFINED gets 0. The local is called `@abstract`, a keyword escaped with `@`. Why it has that name is unclear. It hides the meaning of the value, an absolute x position before normalisation. I'll rename it to `lPositionX`. The `l` prefix probably follows the local-naming style used elsewhere in the project, which I still need to confirm.

I'm keeping the single reassigned local. Three separate locals, or inlining the sums, would also work, but a rename is the smallest change. It keeps the arithmetic, the order of the Add calls and the comment about division by the x span exactly as they are. The zero-travel case, where `max == min` gives a non-finite result, stays as it is. That is out of scope here. The local's scope is only this method, so nothing outside it should need updating. Existing tests of the three normalised positions should pass unchanged, and they are what confirms nothing moved.